The grid code checks building status against names that do not match the status values the server sends and other screens use. Unbuilt buildings must stay hidden outside mode 1, and upgrading buildings and ships must show their next-level model. All building code should agree on the same statuses.

Grid compares the status in three places. It skips buildings marked Unbuild when the active mode is not 1. It also swaps in the next-level template from TemplateDB when a building or the used ship is marked Construct. Other building code names the same states differently (Penalty, UNDER_CONSTRUCTION, Upgrading and others), so the meanings drift from file to file. I am adding one set of integer constants that follows the server's status field: idle, first-time construction and upgrading. I am moving every caller onto that set instead of patching each file's private enum. In Grid, Unbuild means "not yet built", so it maps to CONSTRUCTION. Construct triggers the next-level template, which is upgrade behaviour, so it maps to UPGRADING.

The literal 1 for the mode stays as it is. Whether it matches the build-mode constant used elsewhere still needs a look. Tests should pin three cases. A building under construction is hidden outside mode 1. An upgrading building and an upgrading used ship render with the next-level template. An idle building keeps its own template.